On the hi-low chart, indicator results land on the wrong days: the newest 5-day moving average does not sit on the newest day of the data. Each indicator value should be dated from its own rows, as on the other chart types, so overlays line up.

The hi-low builder walks the stock table from the last row to the first and sets mEarliestDate on every pass. So it ends up holding row 0's date, and the code's own comment admits this differs from the other charts. The indicator curves are probably placed from EarliestDate, which would explain why they come out shifted on this chart type. I will set mEarliestDate only when i equals stockTable.Rows.Count - 1, so it takes the last row's date like the other charts. I am keeping the loop direction as it is, because reversing it would change point order. The chart test pins that order, with the first "Price Range" point on 2026-12-11 and the last on 2026-06-01. I also need to fix the comment. With an empty table the condition never fires and mEarliestDate stays unchanged, which is how the empty case already behaves.

The tests need fixed dates to be deterministic. The shared render helper should therefore set FromDate to 2026-06-01 and ToDate to 2026-12-11 before it clicks render. In the indicator test, I will assert that the last point of "Regular moving average 5 days back" in the first pane has X equal to XDate(2026, 12, 11). That pins the newest average to the newest day.